In the letter-selection check, the local that holds the candidate's world position is called curObj. Next to curObject, that name reads like an object reference rather than a vector. It should be renamed so the edge-margin bounds test is easier to read, with behaviour left exactly as it is.

When curObject.name matches rightName.Value, the code copies curObject.transform.position into a Vector3 named curObj. It then takes the half-height and half-width of the main orthographic camera (orthographicSize, and that value times aspect). The letter is accepted only if its x lies strictly between 150 − sizeX and sizeX − 150, and its y lies strictly between 150 − sizeY and sizeY − 150. On acceptance it is stored in storeGObj and the method returns true. The name curObj is three letters away from curObject and suggests a GameObject, so the comparisons read as if they were made on the object itself. Renaming it to curPos makes it clear that it is a position.

This is a rename of one local and nothing else. The strict comparisons, the 150-unit margin and the origin-relative measurement all stay the same. The name is local, so no other code is affected. Any existing test of the bounds should still pass unchanged, including one placing a letter exactly at sizeX − 150, which must still be rejected.